The vertical spin axis box in the launch data display shows the wrong number. It shows the vertical swing plane value, not the vertical spin axis value. Players comparing spin figures see misleading data. The label should show the ball's actual vertical spin axis.

In the "Club and Ball" section, SpinAxisHLabel reads launchData.SpinAxisHorizontal, but its sibling SpinAxisVLabel reads launchData.SwingPlaneVertical. That looks like a copy slip. The property name makes it clear a swing plane angle is ending up under a spin axis heading with an " rpm" suffix. The fix is to read the spin axis field that matches the label, mirroring the horizontal line. That means SpinAxisVertical, which I believe exists on the launch data type and which I'll confirm compiles.

I'm keeping GetValueOrDefault and the " rpm" suffix as they are, so a missing value still shows as zero, the same as the horizontal label. I should check whether a swing plane label elsewhere in this method is supposed to show SwingPlaneVertical, so that value is still displayed where it belongs. A test should give distinct values for SpinAxisVertical and SwingPlaneVertical and assert that SpinAxisVLabel shows the spin axis one.